When an aircraft crashes, its rotation is supposed to lerp toward the nearer of two goal orientations. Today the wrong goal is picked. An aircraft rolled to 300 degrees, for example, should roll on to 450 degrees instead of swinging back. The crash animation should take the short way round.

The crash code picks goalX, goalY and goalZ by comparing Rotation against thresholds. Those thresholds are written in degrees (360 - 90, and 180f), but Rotation holds radians, as the ToRadians goal values show. A radian angle never gets anywhere near 270 or 180, so every comparison is false. Each axis always falls to the low goal, ToRadians(0 + 90) for X and Z or 0 for Y. An aircraft rolled to 300 degrees therefore unwinds most of a turn instead of going on to 450.

The smallest fix is to wrap each threshold in MathHelper.ToRadians so the comparison matches how the goals are already written. Converting Rotation to degrees would also work, but it would mix units in the same block. The test should set Rotation.X to ToRadians(300), make the aircraft take lethal damage, and check that the X of _rotationLerpTarget equals ToRadians(450).